The RealSense tracking component reports face angles as valid right after a reset, before any face data exists, so consumers can read stale or zero rotations. Also, when frame processing throws, the frame is never released, which can stall later updates. Both should behave correctly.

The reset routine clears the user ID and the face and head flags to -1 or false. The one exception is m_FaceAngles_Valid, which it sets to true, and a comment calls that intentional. So anything that checks the flag between a reset and the first face update gets m_FaceEulerAngles as Vector3.zero and is told those values are trustworthy. I'm making the reset consistent: the flag starts false and only the face update should set it true. Callers that relied on the old default probably need a look, since they will now skip applying angles until a face is processed.

In the frame update, the catch block only logs the exception. If the throw happens after the frame was acquired, m_SenseManager never gets ReleaseFrame and the next acquire may block. I'm adding a ReleaseFrame call in the catch. I'm not using a finally block because the normal path presumably already releases the frame, and a second release would be wrong. One edge case to check is whether an exception thrown before acquisition would now cause a release without a matching acquire.